The level map misbehaves around its locks and drags. "More levels coming soon" should only appear once every level is finished and unlocked. It should not appear alongside the unlock countdown. When a player has stars on all levels and all unlock timers have passed, scrolling to the top of the map should work without errors. The map should also travel far enough to reach that message. Dragging the map while a finger starts on a stone must not open that stone's level. All of this should be covered by the map tests.

The map test drags from "Stone 3" to 0.9 of the screen and checks that "Scene 1" does not appear in the log. But the map camera follows the finger, so the world point under the finger barely moves during a drag. Stone's OnMouseDown and OnMouseUp compare raw world points, so a real drag over a stone can pass the 0.1 check and count as a tap. I am making Stone measure the movement with the camera position taken off. The test then needs a drag that starts on a stone and is short: "Stone 2" from 0.5 to 0.6. It must still not show "Scene 1" in the log. A following tap on "Stone 2" must still set LevelSelector.level to 1.

In the timer case, "More Levels" is built active in MapScene today. So it sits under "Unlock In" even when levels remain. I am building it switched off and adding a check that it is inactive while the countdown shows. The last state is all 16 levels starred, pre-unlocked and with timers three hours old. The Locked sequence entries add up to exactly 16. Reaching the end probably walks past the arrays, so I am giving sequence and y one more entry.

The new test case loads that state and drags from 0.1, 0.9 to 0.1, 0.1, then waits. It asserts no "Exception" in the log, that "More Levels" is active, and that "Map" has moved to Y of at least 13.5. Separately, the far clouds move from the map to Scene 5's camera, and ServiceTests covers that.